SAF-T export problems in the v1_02 loader (and matching v1_03 code). An account in plano with no row in acumulados makes the opening-balance calculation throw. Several loaders swallow any exception, sometimes printing only an often-null inner exception. They then report success with half-filled lists, so a broken export looks fine. Payment lines for a receipt come back wrong or empty because the vpagamentos lookup uses the wrong id column. Wanted: missing accumulators count as zero, any load failure reaches the caller as a failure, and receipt payment lines are fetched by the receipt id.

The opening-balance loop runs over a left join of plano and acumulados. For every month before the start month, it parses deb_acm_N and crd_acm_N with double.Parse on the trimmed ToString(). When an account has no accumulated row, those columns are DBNull, ToString gives "", and the parse throws. Such an account simply has no movement, so I treat an empty string as "0" before parsing. I considered comparing against DBNull.Value directly, but checking the trimmed text keeps the existing parse path and also covers blank strings. Any other non-numeric text still throws, which is what I want now that errors are no longer hidden.

The bigger issue is the catch blocks. One writes e.InnerException to the console, which is usually null, and the method still returns true with whatever rows it had already added. The product, customer-like and journal loaders have completely empty catches. With the parse fixed, the remaining failures are real data or SQL problems, and the caller has to learn about them. I rethrow with a bare throw rather than setting resultado to false. That keeps the stack trace and the message, and the added comment expects CarregarDeSigla to report the error and return false. I still need to confirm that CarregarDeSigla really catches and reports, or the exception will escape further up. A partly filled list such as MasterFiles.Produtos or GeneralLedgerEntries.Diários is left behind on failure, so I should check whether anything reads it after a failed load.

The receipt payment query filters vpagamentos on idreg_pag, but IDDoc_ is a receipt id. I change the filter to idrec_pag and will check that the view exposes that column. The v1_03 copy of this logic needs the same three fixes, so both schema versions behave alike.

Tests should cover three things. An account with no acumulados row should get zero initial debit and credit balances rather than an exception. A forced failure inside each loader, for example a bad SQL result, should make CarregarDeSigla report failure instead of succeeding with partial data. A receipt with payment rows should produce its lines when the query is filtered by idrec_pag.